The cashier client has several rough edges. Right-clicking in the embedded browser still brings up Chromium's context menu, even though the main window already has a handler meant to suppress it. The server address ignores the configured value in config.xml. Calls that reuse the browser's session are sent with a lowercase session cookie, so the server does not see them as part of the logged-in session. The client also needs to support an ACS contactless card reader alongside the existing MH reader. Without these fixes, deployments cannot point at their own server and card operations do not work reliably.

Right now `initWebKitBrowser` wires the window itself in as `RequestHandler` and `DownloadHandler` and subscribes to the load and console events. It never sets a menu handler. The main window already has a menu handler whose callback returns true, with a comment saying that this disables the menu. Because nothing assigns it to the browser, Chromium's default right-click menu still appears. The fix is to create that handler and assign it to `MenuHandler` alongside the other handlers. I prefer a separate instance to having the window implement one more interface, because the handler class already exists and carries no state.

The `MainWnd` constructor runs `InitializeComponent` and then `initWebKitBrowser`, and it never touches the configuration. That means `hostAddress` keeps whatever it was given at declaration, and config.xml has no effect. I want to call `ConfigOper.Instance().LoadConfigInfo()` and copy `serverAddr` into `hostAddress` before the browser is built. The browser setup probably uses `hostAddress` for its first navigation, so the order matters. There is one edge case. The ConfigOper summary says its public fields keep their defaults (null, false, 0) until ReadXML succeeds. If the file is missing or malformed, `hostAddress` therefore becomes null, and I should check how the rest of the window copes with that. ConfigOper is turning into a partial class, with its fields moving into another part, so I also need to confirm that `serverAddr` is still public there.

The HTTP helper builds an `HttpWebRequest` and, when `JSESSIONID` is set, adds a cookie named "jsessionid". Cookie names are case-sensitive. A servlet-style backend probably looks only for "JSESSIONID", so it treats these requests as having no session. I will change only the cookie name and leave the value and the URI scoping as they are.

The MH reader implementation currently sits at the bottom of the main window file, mixed in with the browser code. An ACS reader is coming, and it talks PC/SC and sends pseudo-APDUs through WinSCard. This is a good point to give each reader its own file behind the abstract `CardRWOper` base. That base keeps `RecvLen` as a protected member and `ShowMsg` writing to the console. I am taking `MHCardRWOper` out of this file. Its behaviour should carry over unchanged wherever it ends up, including the all-zero key placeholder, the `rf_authentication` call with mode 0, and the check that treats `rf_write`/`rf_read` as successful when they return 0. The ACS version follows the same contract. `CheckCard` returns 1 when a card is present, 0 when there is none, and -1 when the reader is unavailable, and reads stop at the first zero byte. Whatever picks the reader, probably driven by `icCardDevType`, still needs a look so that it can construct either class.

Several other pieces move in the same effort. `AccountInfo` and `NtfResult` leave the UserInfo file, so every place that uses them must still compile against wherever they now live. A manual card-writing form and a user-detail browser form also appear, and the card-writing form depends on `UserCardMan` and `UserInfo` staying as they are.

For verification, I want checks for the following:
- An outgoing request carries a cookie named exactly "JSESSIONID" when a session id is set.
- `hostAddress` equals the configured `serverAddr` after construction.
- Right-clicking the page shows no context menu.
- The MH reader still reads back what it wrote. Data shorter than 16 bytes needs special attention, because `BinUpData` passes the raw UTF-8 buffer straight to `rf_write`.